Project files whose folder path contains a dot, while the file name itself has no extension, get their names mangled. The extension logic treats the dot in the folder name as the start of an extension. Paths like that should come back unchanged. Separately, when a project file can't be created, the project-load message handler is left registered, and it should be removed.

The extension-stripping helper checks only whether FileName.LastIndexOf(".") is negative. A path such as C:\my.dir\project therefore finds the dot in the folder name, and the helper cuts the path inside the directory part. The existing comment already claims a name "without a dot" is returned unchanged, but that only holds when there is no dot anywhere in the path. The fix is to compare the last dot's index with the index of the last backslash. If the dot is not after the last '\', the name is returned as is. This also covers a path with no dot at all, since -1 <= -1. I'm not using Path.GetExtension, because the same comparison style has to match the sibling helper in the other file, which gets the same rule.

In the creation-failure catch block, I also unsubscribe ReadPrjFileMsg from msgLoadPrjFileHandler. Otherwise a failed creation probably leaves a dangling subscriber that fires later. Tests should cover a dotted folder with an extensionless file, a normal extension, a path with no dot, and a file whose only dot is in its name.